The comment above the footer-trimming block, which runs when lineas_piedepagina is non-zero and reading reached the end of the file, is wordy and describes line positions instead of the effect. It should state plainly what gets dropped, including for files no longer than the footer.

When reading hits EndOfStream and a footer length is set, the code computes primeraLineaPie as cant_lineas minus the smaller of cant_lineas - 1 and lineas_piedepagina. It looks up that line's start in inicioLineas, modulo the array length, and from that derives cantidad_filas_finalnegativas, the length left for datos once the values those lines added are dropped. That length is clamped at zero so the resize never gets a negative size. The comment explains this through positions: "from the line where the footer starts, or the first line". A reader then has to work out that the fallback means every value the lines added is dropped.

I only rewrite the comment. It will say that the footer lines' values are dropped, all of them when the file is no longer than the footer. The parts about clearing the spare trailing slot and the zero clamp stay. The code is untouched, so behaviour does not change and no new test is needed.